The shuffle stagger setting in ConfigData has a typo in its name, SHUFFLE_COLUMN_T_IME_F. Its sibling is named SHUFFLE_ROW_TIME_F, so the two don't match. Rename it to SHUFFLE_COLUMN_TIME_F so the settings are consistent and easy to find, with shuffle timing behaving exactly as before.

The shuffle coroutine rotates each cell's rectTrans with DOLocalRotate. It then waits ConfigData.SHUFFLE_COLUMN_T_IME_F seconds between cells, but only when that value exceeds float.Epsilon. A zero value skips the yield, so the row launches in the same frame. The stray underscore in the field name is just a typo. Its neighbour SHUFFLE_ROW_TIME_F shows the intended form, so I'll rename the field in ConfigData and update both references in this coroutine. Keeping an alias under the old name would only preserve the mistake.

Nothing about behaviour changes. The default stays 0f, the Epsilon guard is the same, and the comment about a zero stagger still holds. Other scripts, scenes or serialized data might refer to the old name, so I still need to search the whole project. A public static field isn't serialized by Unity, which probably limits the damage to compile errors that the build will catch. A check should confirm the project compiles and that shuffling with a zero interval still launches all cells together.